Level numbers in the tutorial and level-info code are written as hex literals, such as 0x13 for level 19. Readers have to convert them, and a comment is needed just to explain one. The numbers should read plainly as the level numbers they stand for.

Today GuideData_Condition_rainbowand1.BattleStart_EventHandler opens its guide step when iLevel equals 0x13. A comment spells out that this means level 19, and the class summary also says "level 0x13". Nothing is broken, but the hex form hides intent: anyone searching for level 19 will miss it, and the comment exists only to translate the literal. I will write 19 directly in the condition and in the summary, and drop the now-redundant comment. This is a pure readability change, and the compiled value is identical.

The same cleanup belongs in the level-info code, where 0x270f becomes 9999 (the special level) and the array size 0x65 becomes 101. That size is the one the existing comment already describes. Other guide conditions probably use hex level checks too and still need a look. No behaviour changes, so a test only needs to confirm that the step still opens on level 19 and not on other levels.